The display getters on ContactEmail and ContactPhone copy Label into a local variable before using it, which adds clutter without purpose. I want both getters to read Label directly and keep the formatted output exactly as it is today.

Both records build a display string the same way. They take Label into a local `label`. If it is null or has length zero, they return the bare Address or Number. Otherwise they append the label in parentheses. The local copy adds nothing to readability. The Label property is probably a plain auto-property on the record, so reading it several times should return the same value each time, but I still need to confirm it has no computed getter. I am changing both records together so they stay parallel, as the phone comment ("Same rule as ContactEmail") expects.

The rule itself must not move. A null label and an empty label both give the bare value. A whitespace-only label is still shown in parentheses, because the check is only on length and nothing trims it. Tests should pin all three of those cases, plus an ordinary label, for both email and phone. One example is "555 0100" with label "home" producing "555 0100 (home)".